The test comments in AudioVideoTests, and the comments and test names in the sibling test classes, are full of tags like "J45:", "J46:" and "J23-J26". Those codes mean nothing to anyone reading the tests. They add noise, they drift out of step with the tests, and in CollectableTests they leak into method names such as J27_PickupsCount... and so into the test runner's output. I want the tests to describe themselves in plain words only. Every comment should still explain what its test checks, every test should keep its behaviour, and the J numbers should be gone.

Today the class comment above AudioVideoTests lists its areas by code: J45 video, J46 audio and music, J47 visual effects, J49 dynamic assets, J51 debug tools. Every test comment then opens with one of those tags before saying what the test does. For example, "J46: a higher priority sound mutes the lower ones while it plays". The prose after the tag already carries the meaning, so the tag only duplicates, in shorthand, what the class comment spells out.

The codes cause the problem. They refer to a numbering scheme outside the tests, and nothing in the test code explains it. A reader has to find out what J47 means before deciding the tag can be skipped. If the grouping ever changes, the tags go stale quietly, because nothing checks them. The sibling classes follow the same habit. PlayerTests has "(J23-J26, J32, J44)" in its header and a tag before each test comment. CollectableTests goes further and bakes the codes into method names such as J27_PickupsCountTheFindPerLevelMarkItNewAndSaveIt, so they show up in test reports as well.

One option is to keep the tags and document the scheme somewhere. That preserves the grouping, but it keeps an indirection readers don't need, because the class comments and the descriptive sentences already group and explain the tests. Another option is to rename the tags into words, for example "Audio:" before each comment. That is redundant too, since each class already covers one topic area. The cleanest choice is to drop the tag and capitalise the first word of the remaining sentence. In AudioVideoTests I keep the class header's topic list: video, audio and music, visual effects, dynamic assets, debug tools. The header still says what the class covers without the codes.

A few edge cases need care. Some comments begin with a name that is already capitalised, such as "T's sounds" and "T running into water", and those stay as they are. Others begin mid-thought with a colon, such as "Particle effects: a stop-emission object…", and only the first letter changes. Multi-line comments must keep their continuation lines exactly as they are. I won't reword any description here, because that would mix this change with a separate review of the comment text. In AudioVideoTests every change is to comments, so compiled behaviour there cannot change.

The other files need the same treatment so no code survives anywhere. PlayerTests' header and per-test comments lose their tags. CollectableTests' header loses "J27-J31:", its comments lose their tags, and its J-prefixed methods are renamed by removing the prefix. Those renames are the only parts of this change a compiler or runner sees. Xunit finds the tests by the Fact attribute, not by name, so discovery is unaffected. Any filter, CI configuration or documentation that selects tests by the old J names would break, and that needs a look across the project. Other test files probably carry the same tags, and I'll search the whole tree for the J-number pattern so that none are missed.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and runs the same number of tests, all passing as before. A text search for the J-number pattern in comments and identifiers should then come back empty. Confirming that the renamed CollectableTests methods still appear and pass settles it.